The CAN side of the radar tool uses placeholder names: the menu-item cast is called `obj`, the connect-check message is `str`, the target parser takes its packet as `obj`, and the area parser takes it as `obj_T`. That makes the byte-decoding code harder to read and review, especially beside the serial-side parser, which already calls the same packet `RadarPktValid`. I want these named for what they hold, using the same packet name across the parsers. Nothing the tool shows, sends or decodes should change; this is for readability and consistency only.

Today the menu click handler checks `sender is ToolStripMenuItem`, casts it into a local called `obj`, and switches on `obj.Name`. The CAN connect path declares `string str`, passes it as the out argument to `PubClass.RadarTypeIsConnect`, and shows it in a `MessageBox` when that call returns true. `RadarPktParseCan` takes `ref TargetInfo.RadarPktValid_T obj` next to `ref RadarTargetInfoStruct RadarTargetInfo`, and every byte read in it is `obj.Param[n]`. `AreaStatus` takes the same packet type as `obj_T`. None of these names says what the value is.

Nothing here is broken in behaviour. The problem is that the decoding lines are dense bit arithmetic, such as shifts, masks, scale factors and offsets, and `obj.Param[5] & 0x07` tells a reader less than naming the packet. The serial-side parser already writes `RadarPktValid.Param[...]` for identical formulas, so comparing the two layouts line by line is harder than it should be. I plan to rename `obj` to `item` in the menu handler, `str` to `message` in the connect path, and both packet parameters to `RadarPktValid`. The same kind of rename is going into the sibling code: `text` becomes `message` on the serial connect, `ret` becomes `temperature`, the `tempValue` locals get real names, and timer handlers take `sender`.

I am keeping this to renames. It is tempting to also merge the two target parsers, since their formulas are nearly the same, or to drop the first `Range` computation that both branches overwrite. Either would change structure and risk behaviour in a change that should be trivially reviewable. Those can be separate work. I also leave the types, the `ref` passing, the swallowed exceptions and the comments' worked examples as they are.

There are a few risks to check. C# parameter names are part of the call surface when callers use named arguments, so I need to look at the call sites of `RadarPktParseCan` and `AreaStatus` for `obj:` or `obj_T:`. They are probably positional, but I should confirm. Next, `RadarPktValid` as a parameter name must not shadow a field or property of the same name in this class. If one exists, the method body would silently bind to the parameter, which is what I want here, but any other reference that expected the field would need a look. Likewise, `message` and `item` must not collide with another local in the enclosing scopes of those handlers. The compiler would catch a duplicate local, but it would not catch shadowing of a field. Inside `RadarPktParseCan` I have to replace every `obj.` occurrence, including `RCS = obj.Param[1]` after the branch, so nothing is left referring to an undefined name.

Beyond those checks, no caller or data format changes. The decoded values, message text, and the `isFirst` handling in `AreaStatus` stay identical.

A test should pin the arithmetic before and after the rename using the values the comments already state. Range bytes 0x01,0x2C should give 3.00 m. In the tempareString layout, high nibble 1 with bytes 0x00,0x64 should give 656.36 m, and a raw speed of 1000 should give 0.0. In the other layout, a raw speed of 700 should give 0.0, a raw angle of 45 should give 0 degrees, CAR28F byte 90 should give 0 degrees, and SNR byte 127 should give 0. For the area, a raw longitudinal value of 2500 should give 0. Matching those confirms the rename did not disturb any formula.